The code/label picker does not build, and even where it did, its events never reached subscribers. Handlers attached to its TextChanged and Affiche_Code events are never called, because the control raises them through private handler fields that nothing ever assigns. Typing a code in String mode should keep the stored value in step with the text and notify TextChanged listeners, and a chosen code/label should reach Affiche_Code listeners.

Right now HandleDataTypeChanged, in String mode, calls ApplyCodeText and then invokes _dataTypeChanged. The block that fires after _isDirty2 invokes _codeDisplayHandler. Neither field is ever assigned, so both copies are always Nothing and the notifications are silently lost. The text-changed handler also calls ApplyCodeText, which probably does not exist yet, and that is part of why the project fails to build. Other partial files have the same problem: _enterHandler, _codeDisplayHandler and the other key and validation handler fields are declared but never assigned. They need the same treatment there, along with helpers such as ShowValidationError.

I'll remove the dead fields and read the compiler-generated backing fields of the declared events instead: TextChangedEvent and Affiche_CodeEvent. I keep the local-copy-then-null-test pattern the comments describe, so a listener removed mid-call can't cause a null dereference. I could use RaiseEvent, but keeping the explicit invoke changes the least. ApplyCodeText assigns BoxText only when _BoxText differs from the typed text. That avoids running the setter again for nothing and probably avoids re-entering the text-changed path when BoxText writes back to the box. A test should subscribe to TextChanged, type in CodeTextBox with the String data type, and check that the handler fires with the picker as sender and that the stored value matches the text. It should also check that Affiche_Code carries GetCode and GetLibelle when the image is visible and the entry is dirty.